In the item enhance screen, the composition animation does not lead into the result screen. The player should go to the result screen when they tap at the end of the animation. Skipping should also jump straight to the result screen and skip the result's own animation.

Right now ItemEnhanceTaskView builds the animation panel and hands it a UICompositionResultController. It initializes the result panel and registers the panels by UIStateType. Nothing connects the end or skip of the animation to the task, so the flow never gets from the animation to the result panel. The animation panel probably exposes OnEndAnimation and OnSkipAnimation callbacks. I want the view to set those callbacks and post a message to the ItemEnhance task through G.taskScheduler.PostMessage. That keeps the state change inside ItemEnhanceTask and out of the view.

The two callbacks need different messages. A tap at the end of the animation shows the result panel in the normal way. A skip also has to cut the result panel's own animation. So the task needs two message IDs and handlers for them, and it has to be checked that the skip path leaves the result panel fully shown. A test should drive an enhance through the UI and check that both end-tap and skip land on the result panel. It should also check that the cost is charged once.